In the sequence builder, changing an element's Command attribute can fail to refresh the open editor document that contains it, or can throw. Going to a line for an element whose editor is not open can also throw instead of doing nothing. Both should just work without errors.

In the attribute-change handler, the Command branch looks up openDocuments with e.TAMElementId. The element that changed is probably not always the key of an open document, so that lookup can miss. A documentItem value is already in scope there and is probably the key of the document that holds the element. Indexing with documentItem should find the right editor, and its UpdateContent call will refresh it. I still need to check how documentItem is worked out above that branch to confirm it is the right key.

The goto path indexes openDocuments[e.TAMElementId] and then checks doc for null. That check suggests a missing entry was meant to mean "no editor open". If openDocuments is a Dictionary, which seems likely, the indexer throws KeyNotFoundException before the check runs. TryGetValue leaves doc null on a miss, so the existing guard skips Goto. Tests should cover two cases: a Command change on an element inside an open document refreshes that document, and a goto for an element with no open editor raises no exception.